The cal tone activation "off" value is being renamed to the upper-case spelling `OFF`, matching how the device names its other settings. The settings code that decides when to clear parameter 23 must keep compiling and behave exactly as before after the rename.

Today, the settings code compares both the new and the old cal tone activation against `CalToneActivation.Off`. When the mode changes from one non-Off mode straight to another, it first writes 0 to parameter 23, blocks for 100 ms, and then writes the new mode. A change to or from Off skips the zero write. The enum member is probably being respelled `OFF`, in line with the upper-case "OFF" wording used for device levels elsewhere. Once that happens, this reference no longer resolves.

I could keep the old member name as an alias, but two names for the same value would make the comparisons easy to get wrong. So I only update both references in the condition and leave the logic alone. Any other uses of the old name in the project still need a look. A test should check three things. Switching between two different non-`OFF` modes sends the 0 write before the new mode. Switching to or from `OFF` sends no 0 write. Setting the same mode again sends no 0 write.